Two everyday actions misbehave. Opening a transmitter list or a DFU firmware file fails when another program, such as a viewer or backup tool, has the file open for reading only. In Excel export, text replacement can hang the application when the new text contains the old text (for example "Дом" becoming "Дом №"). It can also hang when a number's formatted display includes the searched text, such as a unit suffix. Loading should work alongside read-only readers, and replacement should always finish, changing each matching cell once.

Both file loaders construct a FileStream with only FileMode.Open. That requests read-write access, which conflicts with another handle opened with FileShare.Read, so the load fails even though we only read. Passing FileAccess.Read in the NarrowbandConfig loader and the Dfu loader fixes it. To test this, I hold a read-only FileStream with FileShare.Read on the saved file and assert that LoadFromFileBinary returns true and that DfuData.LoadFromFile returns null (no error).

ReplaceText loops on FindText until nothing is found, rewriting the found cell's Value each time. If newPattern contains oldPattern, every pass creates a new match, so the loop never ends. There is a second failure. The "no more matches" signal comes from FindText, while the rewrite works on Value.ToString(). Probably FindText looks at shown text, so a cell holding 5 with the format 0 "шт" keeps matching "шт" while its value never changes. Rather than patching the loop, I will take a single snapshot of the cells whose Value contains oldPattern, materialized with ToList, and replace each one once. This ends in both cases, and numeric cells whose value lacks the pattern stay untouched.

The test has to call the protected ReplaceText, so I add a small Excel.ExportElement subclass that calls it from Execute and overrides PrefferedSize. Because a regression would hang rather than fail, I run both replacements inside Task.Run and assert that Wait(10000) returns true. Then I check that the text reads "Дом № 5" and that the formatted number still shows "5 шт". In the same file, the grid export should use cell.InheritedStyle instead of choosing between the cell style and the default style. That change is not covered here.